Loading a replay whose file is missing, or whose file is not a replay, makes the replay configuration plugin throw FileNotFoundException after it has already reported its file-not-found error. The failure should be reported once and nothing thrown, so the orchestrator handles it like any other plugin failure. Separately, replay tests should not have to register the scene's replay services object by hand. Replay mode should register it the same way in tests and in real use.

At present, when the replay file does not exist, ReplayFileName reports Failed(5, "File [...] not found") and then throws FileNotFoundException. DeserializeExercise does the same when ReadExerciseConfigurationAndKeepOpen fails. The plugin has already reported the error through OnPluginError, so the throw adds nothing. It only unwinds out of Initialize, and whoever calls Initialize has to catch it. I'll have ReplayFileName return null after reporting, and have DeserializeExercise return false on either failure. Initialize then returns early, before ValidateParameters and anything after it. Catching the exception inside Initialize would also work, but returning a result keeps control flow plain. The null path already fits the existing comment: a throwing variable read leaves the path null, and File.Exists(null) is false.

The test for both cases, missing file and non-replay file, should call Initialize(null) directly instead of asserting a throw. It should record OnPluginInitialized into the same error list, so that a single (43, 5) entry shows one failure and no initialization. It should also check that ReplayFileManager is not left open.

On registration: the replay scene helper in the tests currently calls ReplayRegisteredAssetsManager.RegisterRuntimeGameObject with a ReplayServices prefab loaded from Resources. That is test-only wiring that real runs probably lack. ReplayInstaller already holds the scene's replayServices object, so in replay mode it should register that object itself. With that in place the test helper drops its call, and the doc comment should say the installer does the registering.